In the `maingame` class, a few local variables have throwaway names that say nothing about what they hold: `tm` when choosing the next monster, `tx` for the hero record in the save loader, `ax` for the save date string, and `tx1` for the parsed last-save time. `tx` and `tx1` look related but are not. This makes the load and monster-selection code harder to read and review. I want these locals renamed to say what they hold, and stray parentheses around plain assignments removed. Game behaviour and save-file handling must not change.

The monster-switch code loops on `UnityEngine.Random.Range(0, monsters.Count)` until it gets an index that differs from `activemonster`, then assigns it. `forcemonster` can override the result afterwards. The loop variable is named `tm`, which says nothing. In the save-loading switch, the "hero" case finds an `ichar` by `internalname` and parses `isbought`, `passivelevel`, `activecdremain`, `gearlevel`, `spentonpassive` and `salvelevel` from `bws`. It then clamps `passivelevel` to `maxpassivelevel`, all through a local named `tx`. The "date" case turns underscores into spaces and asterisks into colons in `ax`. After the loop, `tx1` holds `DateTime.Parse(S.lastsavedate)`.

My plan is purely cosmetic. I will rename `tm` to `nextmonster`, `tx` to `hero`, `ax` to `date` and `tx1` to `lastdate`, and drop the redundant parentheses in the "startdate" and "date" assignments. I won't restructure anything else. Extracting helpers or changing the retry loop would widen the change beyond readability.

Each renamed local lives inside a single switch case or method block, so I need to check that the new names don't clash with anything in scope. `date` and `hero` are declared in sibling cases of the same switch. C# scopes case-level declarations to the whole switch block, so I'll confirm that no other case already declares a `hero` or `date`.

`lastdate` is never read. The parse seems to be there only so that a malformed date throws into the surrounding `catch`. I'll keep that statement, because removing it would change error handling. No test should observe any difference: loading a save with hero lines and a date, and switching monsters, should behave exactly as before.